Several configurator node grids validate a 3-byte address (0 to 16777215). Each one repeats the limits as literal numbers, both in the range check and in the error message. The limits should come from one shared definition, so that every grid checks against the same bound and reports the same range to the user.

Today this node's cell-update handler parses the entered value with int.TryParse. It rejects anything unparseable or above 16777215, which is 2^24 - 1, because the input mask lets up to eight digits through. On rejection it shows Lang.validator_message_errorFormalAddressFormat(0, 16777215) and restores e.InitialValue. The same literals appear in at least three sibling node files. If only one copy is edited, the accepted range and the range shown in the message can drift apart. I'll use the limits from NumericTextBox in CalraVia.GUI.CommonComponents, UpperLimit3ByteUnsigned and LowerLimit3ByteUnsigned, which the numeric input control probably also uses. This keeps grid validation tied to the same source. I'm not adding a new local constant per file, because that would keep the duplication. I also need a using directive for CalraVia.GUI.CommonComponents.

Behaviour should stay identical, assuming those constants really equal 0 and 16777215. I still need to confirm their values and that they are int-compatible with the comparison and the message arguments. The check still tests only the upper bound, as before. A test should check that 16777215 is accepted, and that 16777216 and non-numeric input are rejected and restore the initial value. It should also check that the message shows the 0 to 16777215 range.